The ThreeState enum is used under many context-specific member names (Connected, NotConnected, Active, Enabled, NO_OPTION and others) that are hard to read and keep aligned. The test plan assignment code should use one consistent Yes/No vocabulary without changing which items end up assigned.

In TestPlan, the parameter definition loop forces every config child to ThreeState.Connected and leaves all other items with the AssignmentState the custom function gave them. The method definition loop first skips items whose state is ThreeState.NotConnected, then forces the remaining config children to Connected. These names only make sense for this feature. Other modules use different names for what is probably the same underlying state, such as Active in request templates and Enabled in samples. That is why ThreeState usages across the project are moving to Yes, No and NotSpecified. The same cleanup is happening for FrequencyType.

Here I map Connected to Yes and NotConnected to No. I need to confirm that these pairs hold the same underlying values, so persisted AssignmentState data keeps its meaning. The comments still say "Connected" and "NotConnected", which is acceptable as plain wording. A test should check three things. Config children end up Yes in both loops. An item the custom function set to No stays No in the method loop. In the parameter loop, a config child is forced to Yes even if it came back as No.